The rotation field on spacial entries is called m_Rotation_Angle_In_Radians, but every handler stores and reads whole degrees in the range -180 to 180 there. The track bar, the text box and the ±90 buttons all use degrees. The name misleads anyone reading or extending the rotation code, and it invites a bogus radians conversion. The field should be named for what it holds, with the round-trip behaviour left unchanged.

The value on EFFECTPARAMPOSITION is plainly degrees. The loader even comments that handlers store degrees from -180 to 180 in it. trackBarSpacialRotationAngle writes its integer value straight into the field, and the display code casts the field to int for the bar and the text box. So I'm renaming the member to m_Rotation_Angle_In_Degrees rather than converting the values to real radians, which would mean touching every UI path and the rendering for no behavioural gain. The key read from the .fxs section by READ_VALUE stays "m_Rotation_Angle_In_Radians" so existing project files still load. Only the C# member changes. The writer that saves that key probably needs the same treatment and is worth a look.

Every reference has to move together or the build breaks. That covers the loader, the track bar handlers, the refresh blocks and the tests. In this round-trip test the setup assigns 30 and the assertion after reload reads the renamed field. The other tests keep their expectations (45, 135, 0, -90, 90, and 10 after a drag) and only reference the new name. These tests should pin down that values survive save and load and that the ±180 wrap stays intact.